The XXE rule's external-entity detection misses some declarations. Parameter entities written as "<!ENTITY % name SYSTEM ...>" and entity names containing dots or hyphens are not recognised. Both rule implementations should report these as external entities, just as they already do for plain named entities.

EXTERNAL_ENTITY_PATTERN expects "<!ENTITY", then whitespace, then a name from the class [a-zA-Z0-f], then whitespace, then SYSTEM or PUBLIC. A "%" marker followed by whitespace cannot match that name class, so a parameter-entity declaration never matches. '.' and '-' fall below '0' in the range, so names like "my-ent" or "a.b" also fail. I'll allow an optional "%" plus whitespace before the name and add '.' and '-' to the class. I'll keep the existing odd 0-f range as it is and won't rework it here. I'm making the optional group non-capturing so the capturing-group numbers stay the same. Code that reads groups by index is probably affected if they shift, which still needs a look.

The other Xxe rule holds its own ExternalEntityPattern with the same expression. It needs the identical edit so the two stay in step. Tests should cover a parameter entity with SYSTEM and with PUBLIC, and hyphenated and dotted names. They should also confirm that an internal entity without SYSTEM or PUBLIC still does not match, and that the lazy .*? still stops at the first '>'.